Two gameplay bugs lack test coverage. Tapping the hexagon the player already stands on can crash the move check instead of being rejected like any other invalid move. Reviving can pull a pooled odd-row object into the even-row list, so row parity gets mixed after a revive. I want tests that make both cases fail today and pass once they are fixed.

In the move check, `collidelist` is sorted and then `collidelist[collidelist.Count - 1]` is read with no length check. If the ray crosses no hexagon, as I expect when tapping the player's own cell, that index is -1 and the coroutine throws. The fix is to set `canmove = false` and stop when the list is empty. The test taps (2, 6) after the player has moved there. It asserts the same red tint that the existing (3, 6) rejection shows, then runs the host 0.4 seconds so the next step starts cleanly.

The revive branch takes its row first from a single shared `Row_pool`, which can hold odd rows. I am switching that branch to `Row_pool_Even`. I prefer that to filtering the shared pool on each use, since the source list then matches the parity it fills. To test it, the test moves `Row_Odd[0]` into the pool through the existing messages, calls Revive, and asserts every `Row_Even` entry has `RowSetting.even` set and that the pooled object is back in `Row_Odd`. I still need to confirm that Revive or `Row_Pool_Add` really routes odd rows that way. The same file also gets the `changeX` modulo fix and the race best-time comparison, which these tests do not cover.